The DVD menu editor falls short in a few places. There is no chapter view to switch to alongside the photo and music media selectors. Menu background music cannot be silenced while editing. The button that shows the menu tree has no tooltip. The editor also does not remember which background audio file was assigned to each menu, so the UI cannot show or reuse that choice when the user moves between menus. These gaps make menu authoring clumsier than it should be. The editor should support all four behaviours per menu during a session.

Today this view model tracks a few toggle states for the media area: photo and music toggle buttons, plus whether the media selector is shown. Each is exposed through a property that calls SetProperty so the view gets change notifications. SetMenuBackgroundAudio simply forwards DisplayedMenuID and the file to DVDProjectManager.Inst and keeps nothing itself. So once a user picks background music for a menu, the view model has no way to answer "what audio is on the menu now displayed?"

For the chapter toggle, I follow the existing pattern: a backing bool and a ChapterToggleButtonChecked property using SetProperty, just like the photo and music toggles. The chapter view model now has an Init(handle) path commented as the embedded chapter pane, so this toggle probably drives that pane. How the view wires it up still needs a look. The show-menu-tree tooltip is a plain string property, ShowMenueTreeButtonTooltip, so the view can bind it and the text can change with the tree's state. The odd spelling matches how the binding will refer to it, so I keep it consistent.

For remembering audio, I keep a dictionary keyed by the uint menu ID. SetMenuBackgroundAudio records the file under DisplayedMenuID before forwarding to the project manager. GetMenuBackgroundAudio uses TryGetValue, so a menu with no recorded audio yields null instead of throwing. I could instead query the project manager each time. Nothing here shows a getter on it, though, so a local cache is the least invasive option. Its limit is that it only knows about assignments made through this method during the session. Audio that comes in with a loaded project, or that is set by some other path, will not appear unless it is also recorded here. That is worth checking before relying on it.

Muting follows the same split as the other editor features. A bkMusicMute property holds the state for binding, and SetMute passes the value straight to AxCDSMenuEditCtrl.SetMute. I keep the parameter as an int because that is the shape the embedded control's method takes. The caller converts the bool.

The application controller's EnableAppWnd is gaining a third boolean argument. Every call here that re-enables the window needs updating to compile. That covers the thumbnail-loading worker lambdas, the tree-reload completion, the theme-apply completion and the two spots guarded by bHoldOffChangeDispatcherQuePriority. I pass false at each one. Probably that keeps their previous behaviour, with only the new callers that need it passing true, but I should confirm what the flag means in the controller before treating that as certain.

A test should pin down a few points. GetMenuBackgroundAudio returns null for a menu that never had audio. After a set, it returns exactly that file for the displayed menu, and a second set on the same menu overwrites it. Switching DisplayedMenuID returns the other menu's value, independent of the first. The new properties should raise change notifications when their values change. SetMute should pass its value through to the control unchanged. It is also worth checking that none of the existing EnableAppWnd call sites behave differently after they pass false.